Several local variables across the codebase have vague or misleading names. Examples are a single-letter `t` for the remote HPF server proxy, `ss` for URLs, and `nexthopip` for what is really the originator's address. These names make the remoting code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the FTSService resend path, the code builds a tcp URL to the local HPFServerClass. It gets a proxy through Activator.GetObject, casts it to FTSServiceInterface_HPFServer.IFTSService, and stores it in a variable named `t` before calling GetHPFValue. The name says nothing about what the object is. Elsewhere the same object kind is already called `hpfserver`, so I will rename `t` to `hpfserver` here. This belongs to a broader naming cleanup across the join, serialization, HPF server and ARCSystem classes.

This is a pure rename within one method. I should still confirm that no other local or field named `hpfserver` exists in that scope, so the new name does not shadow or clash with anything. No behaviour changes. The URL, the cast and the call all stay as they are. No new test is needed. The existing resend flow should still get an HPF value and put it into the ResendMessage, and a build confirms that every reference was updated.